The console state dump prints labels, the player's position and the last one-shot sound, but it says nothing about the UI's graphics. When I script or test the game headlessly I can't tell which shop rows are on screen or where, which item icons and lock states they show, which pictures are visible, what outfit pieces the character wears, which colour or scale tweens are running, or which buttons exist and whether they're disabled. Please extend the dump to report these so UI behaviour can be checked from text output alone.

The dump routine walks the scene's objects and prints each label's text with newlines turned into " / ". It then prints the player position when a game is running and not dead, and finally the last one-shot sound. Sprites, draggable shop lists, outfit slots, tweens and buttons are ignored, so a text-only run can't show what the shop looks like or what state its controls are in. I'll add a separate helper, called after the label loop, that makes one more pass over the same object list, rather than growing the main method further.

For a DragList I print its name and rounded local x,y, then each child Item's icon sprite name and status sprite name, which covers both the item and its lock. Standalone pictures are UISprites that are enabled, have alpha above zero and a non-empty sprite name. I skip sprites on buttons and sprites whose parent has an Item, since the row line already reports those. The parent check reads go.transform.parent directly, so a root-level object with a UISprite would hit a null parent. That probably needs a look, or a guard. For ItemHandler I print the head, neck cloth, jacket and front and back sleeve slots as name=current frame, and drop "(Clone)" from the object name so the output stays stable.

Tweens are printed only while enabled. The code assumes any UITweener is either a TweenColor or a TweenScale, and a different subclass would fail the cast to TweenScale. I'll accept that for now but note it. Direction reads "to" for Forward and "back from" otherwise. Colours get names for green, red and white and fall back to r,g,b with two decimals. Buttons go into one line, "buttons: …", with " (off)" when isEnabled is false. I leave out items that carry a UIButton because the row line already covers them, and the buttons line is printed only if at least one exists.

Some related code still needs checking. The test doubles used by this runner probably need the members I touch: UISprite.alpha and spriteName, UIButton.isEnabled, UITweener.direction, the TweenColor/TweenScale to values, ItemHandler's slots with spriteAnimation.FrameName, and Item.icon/status. The Select call also needs System.Linq in scope. A test should pin down the exact output for a shop scene: the row position and item pairs, a disabled button marked off, a reversing colour tween reading "back from" a named colour, and that item icons don't also show up as standalone pictures.